Across the GUI code, reaching the active project's trees, medium list or command manager means casting the container's Project to ProjectBase every time, and the medium tree to TreeModel. The casts are noise and hide the real types. These members should be reachable directly, with no cast.

Here the dialog fills ReportObjectsForm's TreeModelType1 and TreeModelType2 from WorkbenchSingleton.Instance.ActiveProjectContainer.Project. To read EDTTree and HWTree it casts that Project to ProjectBase. The same pattern runs through the grid presenters, the tree presenter, MsgCategoryPresenter and the property panel for EDTTree, MessageSystemTree, MediumList and CommandManager. The cast exists because the Project as typed on the container does not expose these members. If it ever held something other than a ProjectBase, the cast would throw at runtime instead of failing at compile time.

I mean to drop the casts at each call site and access the members straight off Project. Wherever the container's Project type does not expose them yet, that type has to change so it does. This has to reach every caller, not just this dialog, or the casts remain elsewhere. Behaviour should stay the same. A test could confirm that the form still gets the active project's EDT and HW trees.